The cheque book and sales terminal windows ask for the bank as a raw account number typed into a plain text box, labelled "شماره حساب بانک". Users have to know the internal id and can type any number, including one that isn't a bank. Both windows should instead offer a picker that lists only bank accounts. It should show the stored bank when an existing record opens, store the chosen bank's id on save, and be disabled in read-only mode. The label should read simply "بانک". Other record windows should keep working as they do now.

The generic record window, fRecordProp, builds one input per field from the field's member type. It makes a CheckBox for bool fields and a TextBox for everything else. It fills them with Checked or a string (enums as their integer), and on save it writes back Checked or the trimmed Text. A FormatException on save is caught. So the bank id in fCheckBookProp (BankId) and FrmTerminalProp (idAccount) is just text that gets parsed back into the record. Nothing limits the number to a bank account.

The project already has ccACCSelect, which can be limited to bank accounts with SelectDataType = ccAccSelectTypes.AccBank and offers SetValue(int) and SelectedValue. I'd rather not add a subclass hook or override the layout in each form. Instead I'll give the constructor one optional argument naming the field that is a bank. It defaults to null, so every other caller builds exactly as before. Both forms that need this have a single bank field, so one name is enough. When building, I pick the input in this order: a bool field gets a checkbox, the named field gets the picker, and anything else gets a text box. For enabling, text boxes stay enabled but read-only, while checkboxes and the picker are disabled when readOnly is set. That is simply "enabled if TextBox or not readOnly."

When loading, the picker gets SetValue(Convert.ToInt32(v)). A null value converts to 0, which probably means "nothing selected". I should check that SetValue copes with 0 and with an id that isn't among the bank accounts. When saving, I pass SelectedValue as the object. I still need to confirm that its type converts cleanly into the record's int member through SetValue, and whether an empty selection ends up as the FormatException path or as something else.

Beyond the two forms, which pass "BankId" and "idAccount" and change the header to "بانک", the test helper Submit currently sets Text on each "c" + field control. That won't select anything in a picker. It has to detect ccACCSelect and call SetValue with the parsed id. Tests should pin down three things: saving a cheque book or terminal stores the chosen bank id, reopening shows it selected, and in read-only mode the picker is disabled.